Three editor-pane bugs need fixing. Setting a sprite's Width does not rebuild its cached image, so the next render keeps the old width. Entering the same Size twice in the property grid (once by the grid, once by an edit) leaves the view at its old size. Rendering crashes when a view port is shrunk below its scroll bars or scrolled one pixel past the pane. Drawing and editing should stay consistent and never throw.

Today the sprite's Width setter goes through SetWidth, which clamps the value and resizes the surface but never sets updateImage. UpdateImage only rebuilds after a commit or a restore, so Render keeps returning a bitmap at the old width. The size edit fails because SetSize computes modified by comparing against the last held size. When the grid writes 700×400 and the edit writes the same value again, modified goes false and the pane never resizes. Comparing against the target's client rectangle is the honest test of whether the pane must change. For rendering, the view's Render builds a clip-sized Bitmap whenever a layer asks for drawing. A clip of width 84 and height −11, which a shrunken port can pass, makes that constructor fail. The sprite layer and the background layer allocate buffers in the same way.

I'll make SetWidth set updateImage. I'll guard the view's Render on positive width and height, and guard the layer renders with IsCorrectRectangle. In the background layer an empty clip returns the previous image. I'd rather skip drawing than clamp the clip to one pixel, because a pending redraw should wait for a real clip. In the tests I'll pin three things. After Width = 150 and UpdateImage, the rendered width must equal Bounds.Width. A grid set followed by an edit with the same value must yield a 700×400 view. Rendering with a negative-height clip and a one-pixel clip at the pane's right edge must not throw.